The X-report and Z-report forms each build the same "daily registers zeroed" footer for the `<!--#ORDERTAXNUM#-->` placeholder, but they hold it in variables with unclear names (`docNum`, `s`). The X-report form also keeps a private helper that looks unused. Tidy this so the two report builders read consistently and dead code goes away, with no change to the generated reports.

In the X-report form, when `ZREPHEAD.ORDERTAXNUM` is not blank, the code builds an HTML fragment: a centred "ДЕННІ РЕГІСТРИ ОБНУЛЕНІ" paragraph followed by a two-column table ending with `DtCreate` formatted as dd.MM.yyyy HH:mm:ss. It stores this in `docNum` and puts it in place of `<!--#ORDERTAXNUM#-->`. The name suggests a document number, but the value is the whole footer block. The Z-report form does the same with a variable called `s`. I'll name both `footer`. In the Z-report form I'll also inline the `DisplayAlert` result straight into the `if`, so the temporary `r` goes away and the overwrite confirmation behaves exactly as before.

The private `pd(object o)` in the X-report form only calls `ExportXReport()`. I plan to delete it, but first I need to confirm that no event hookup, command binding or designer file references it, because removing a handler that is still wired would break the build. Pulling the footer into a shared helper is tempting, but the two forms build the markup differently (verbatim vs. interpolated strings), so I'll keep this to renames. A test should check that the rendered HTML for both report types is unchanged.